In the NFS-e code, the RPS generation method and the cancellation method both build the request XML in a local string called `UTF8`. The name suggests a text encoding or encoded bytes, not XML markup. Readers can confuse it with `Encoding.UTF8`, or assume the value has already been encoded before it is written to disk or passed to `XmlDocument.LoadXml`. I want the variable to have a name that says it holds the XML document text. The generated XML, the files written and the signing behaviour must stay exactly as they are now.

Both methods build their request the same way. A local string starts empty and grows by concatenation, one element at a time. For generation, the result is a `GerarNfseEnvio` envelope that contains an `Rps` with an `InfDeclaracaoPrestacaoServico` whose Id is "Rps" plus `dados.Numero`. That string is then written to `enderNota` with `File.WriteAllText`. For cancellation, the result is a `CancelarNfseEnvio` with an `InfPedidoCancelamento` whose Id is "Cancelamento_" plus the company CNPJ. That string goes into `xmldoc.LoadXml` before signing. In both places the variable is called `UTF8`.

The problem is only the name. The value is never encoded: it is an ordinary .NET string of XML markup. Any encoding happens later, inside `WriteAllText` or when the signed document is saved. A name like `UTF8` sits right next to `System.Text.Encoding.UTF8` in a reader's mind. It invites wrong guesses, for example that bytes are being handled, or that someone deliberately chose an encoding at this point. I'll rename it to `xmlStr`, which says what it holds.

The shape of the code also suggests a larger cleanup: replace the long chain of `x = x + ...` with a `StringBuilder`, or build the document through `XmlWriter` or `XmlDocument`. I'm deliberately not doing that here. The current output depends on small details. Some fragments are wrapped in `.Trim()` and some are not, and one fragment (`" <ValorCsll>"`) has a leading space that `Trim` removes. The customer and item text is escaped by hand with `SecurityElement.Escape`. A different builder could easily change whitespace, escaping or attribute quoting. That would change what gets signed and sent. A pure rename leaves every character of the output the same, so it is a change I can make with confidence. Restructuring the builder can come later as its own reviewed step.

The main edge case is a missed reference. In the generation method, the string ends at the `WriteAllText(enderNota, ...)` call. In the cancellation method, it ends at `xmldoc.LoadXml(...)`. Both must use the new name, or the build breaks. I also need to check the rest of each method for any other use of `UTF8` beyond those two calls. If one is missed, the compiler will catch it, because `UTF8` as a bare identifier would no longer resolve. I'm keeping the existing comments as they are. They describe the escaping, the Id values that must match the signature reference Uri, the decimal formatting and the CRT mapping, and none of that depends on the variable's name.

Nothing else should need to change. The variable is local to each method, so no callers, signatures or file names are affected. The Id strings, the reference Uris built from them, and the file paths (`enderNota`, `assinarXM`) keep their current values. The branches for CNPJ versus CPF and for `RegimeTributacao == 1` only append to the same variable, so they rename in the same way and their logic does not change.

A test should pin down that the output is byte-for-byte the same. For generation, feed a fixed `dados`, `cabec` and `cliente` through the method. Compare the XML file written to `enderNota` with a baseline captured before the rename. Include a 14-digit document and a shorter one, and a company with CRT 1 and one with another value. For cancellation, compare the string passed to `LoadXml`, or the signed output, for a fixed `num` and company. Also confirm that signing still resolves the reference by Id.